The FPS display and several other scripts build strings through Boo's runtime helpers and import Boo.Lang namespaces. That ties plain C# scripts to the Boo runtime assembly for nothing. The scripts should depend only on System and UnityEngine, with the displayed text unchanged.

In XftFpsDisplay's update, the label text is built by nesting RuntimeServices.op_Addition calls. The parts are the frame time formatted "f1", then "ms ", then the FPS formatted "f2", then "FPS". RuntimeServices.op_Addition is only string concatenation done through Boo's runtime. The file also imports Boo.Lang and Boo.Lang.Runtime for this call alone. I'll swap the nested calls for the ordinary C# + operator and drop both using lines, so the output string stays the same and the Boo import goes away. The Mathf.Max floor on num2 and the frame/interval bookkeeping stay untouched.

This same pattern runs through other scripts. TitleManager and StateManager build the ES2 "?tag=" keys this way, and StateManager grows the hp bar by appending "|" with op_Addition; there I use +=. Several files import Boo.Lang without using it, so that line can simply go. hpBar starts as null, and appending to a null string in C# works, so the bar text still comes out right. A test should pin the exact FPS label format, the save keys, and that the project compiles without the Boo reference.